When a print client asks for a new film box, it sends an N-CREATE with an empty UID, `new UID()`. The request then carries an empty Affected SOP Instance UID. It should omit that attribute whenever no instance UID is supplied, so the printer assigns one and returns it in the response.

Today the N-CREATE request builder always adds Tag.AFFECTED_SOP_INSTANCE_UID, whatever UID it is given. The print code calls SendNCreateRequest with `new UID()` for the film box, so the peer gets a zero-length Affected SOP Instance UID. For N-CREATE the SCU may leave that attribute out and let the SCP assign the instance. An empty value is probably treated as an invalid UID instead. I only add the element when sopInstanceUID.ToString() is not empty. I check the string rather than adding a new property to UID, which keeps the change in the one place where N-CREATE builds its command set.

The group-length element is computed after this point from eset, so it stays consistent whether the UID is present or not. The N-GET, N-SET, N-ACTION and N-DELETE paths keep using the Requested tag and are untouched. Callers then have to read the assigned UID from the response. How the print code does that still needs a look. A test should check that N-CREATE with an empty UID has no 0000,1000 element and a group length that matches. With a non-empty UID, it should check that the element is still present.